The rounded corners where the mind map's connector bus turns from a child's vertical line onto the horizontal line use a bare 0.44770002 for their Bézier control points. Nobody can tell what it means or safely tune it. The corner drawing should read clearly and still look the same.

In the bus-drawing code, when the leftmost or rightmost child lines up with the bus end, the path turns the corner with CubicTo. The control points are offset by r * 0.44770002f, where r is the corner radius. That odd literal is really one minus 0.5523, the usual constant for approximating a quarter circle with a cubic Bézier. Moving inward by (1 - 0.5523) * r from the corner puts the left corner's control points and the right corner's second control point 0.5523 * r from the tangent point, which gives a circular arc; the right corner's first control point sits 0.4477 * r from its start instead. I want to write it as (1f - 0.5523f) in both the left and right corner calls, so the relationship is obvious and both corners use the same form.

This should not change the rendering. The float result of 1f - 0.5523f may differ from the old literal in the last bit at most. The r > 0 checks and the straight LineTo fallback for r == 0 stay as they are. A test can build the bus path for a known r, check the control points against the old values within a small tolerance, and check that r == 0 still gives straight lines.